The spike test that taps to slide spikes end to end and turn them midway depends on a hand-rolled mouse click in this test class. It presses the button for one 0.02 s step, which does not reliably line up with the physics step where the spikes read the tap, so taps can be missed. Other level tests already tap through a shared helper. This test should do the same and take its taps in a way the spikes can be sure to see.

Right now the test uses a private static Click helper. It calls SetMouseButton(0, true), steps 0.02 s, releases the button, then runs for the given seconds at 0.02 s steps. SpikesTrigger reads the tap in FixedUpdate. A press that lasts only one frame is seen only if a physics step happens inside that frame, and at these step sizes that depends on how the frame time and fixedDeltaTime line up. The test then passes or fails on timing, not on behaviour. The level-play tests already use a shared Tap, so I'll delete the local Click and call Scenes.Tap() followed by Run(0.4f).

To make one tap reliably give one FixedUpdate, I set Time.fixedDeltaTime to 1/60 at the top of the test, with a comment saying why. That way every frame gets a physics step. Run also loses its explicit 0.02 step and falls back to the default frame step, which I expect matches 1/60; that still needs a check.

The midway turn is the delicate part. It used to rely on Click(0.06f) so the spikes could move partway before the second click. Now the two taps come back to back, so the spikes move only for the short time the first tap takes. I'm raising the speed from 5 to 6 on both objects so the movement in that gap is a clear partial distance and the run is settled well inside 0.4 s. The assertions stay the same: only the second object starts moving by itself, one tap swaps the end positions, a double tap leaves them where they were, and a further tap swaps them back.